In the data editor, deleting a column does not fully work. The column is removed from the editor's copy of the table, but on Mono the grid keeps showing it. After that, the grid and the table no longer match, so later steps such as moving the header, renaming a column, adding a row or saving act on the wrong columns. Deleting a column should make it disappear from the grid at once, with the remaining columns behaving as before. The whole editing flow should carry correct data back to the main chart. A test should cover that flow end to end.

When the user confirms a column delete in `frm_DGV_Editor`, the handler calls `dTable_Copy.Columns.RemoveAt(Column_Selected)`. It then calls `prc_Display_RowNumber()` and disables `btn_Delete`. It relies on the binding to make `dgv_Edit` drop the column by itself. On Mono's DataGridView that does not happen: the grid keeps the removed column until it is bound again. From then on, column indices in the grid and in `dTable_Copy` disagree. Anything that reads `Column_Selected` or the grid's columns afterwards works on stale data, and so does the copy back to the main form.

The simplest reliable fix is to rebind the grid after the removal. I set `dgv_Edit.DataSource` to Nothing and then back to `dTable_Copy`, and call `AutoResizeColumns()` so the widths fit the new set. I could instead try to remove the matching grid column by hand. But the columns are generated from the data source, and keeping two removals in step is exactly the kind of drift that caused this. Rebinding makes the table the single source of truth.

Rebinding regenerates the columns, and fresh columns probably come back with their default sort mode. The editor makes its columns unsortable when it is first shown, so that a header click selects the column instead of sorting it. Losing that setting after a delete would quietly change what the next header click does. So after rebinding I call `frm_DGV_Editor_Shown(sender, e)` again to redo that setup. I should check that nothing else in that handler has side effects that are harmful on a second call.

For the test, the existing `ClickHeader` helper calls the grid's protected `On…` header-click method directly, with hand-built cell event args. That skips the grid's own hit testing. It is probably also why the stale-column problem never showed up in tests. I am changing it to compute a point inside the header and raise `OnMouseClick` with those coordinates, so the grid decides which header was hit, as it does for a real mouse. For a row header (column -1) the x is half of `RowHeadersWidth`. For a column header (row -1) the y is half of `ColumnHeadersHeight`. The other coordinate is the left edge of the column's or the top edge of the row's display rectangle plus 5. This only works if the target row or column is actually displayed, which holds for the small table used here.

The new test pastes a four-column, three-row table and opens the editor from `frm_Main`. Inside a timer it checks that `btn_Delete` starts disabled, and that renaming with nothing chosen gives the "select a column header" info message. It then deletes the second data row and the 名古屋 column. Next it moves the first data row into the header, where the duplicate "10" must be renamed to `col_C`, and moves the header back to data. It renames a column first to a duplicate, which must be refused with the duplicate-name error, and then to 大阪. Finally it adds a row and saves.

The test records the grid cells after each stage, then the main chart cells and `lbl_RowCol_Cnt`, which must read 2 rows and 3 columns. The shown messages are compared after filtering out confirmations and the header-move notice. Exceptions thrown inside the timer are caught and thrown again afterwards, and the editor is closed if it is still visible, so a failure cannot leave the test waiting on an open form.